Several test classes each read the loader's log file by opening it themselves, in slightly different ways. FeedbackTests also borrows a polling helper from UpdateTests. The test suite should have one shared way to read the plugin's log output and one shared way to wait, so the test classes stop depending on each other.

In ScreensTests, checking the player's conversation click means building a StreamReader over BepInEx/LogOutput.log inline, opened with FileShare.ReadWrite because the game still writes to the file. The test then takes the last "SpeakTo action:" line and checks its ending. UpdateTests has its own private Log() that does the same thing. FeedbackTests calls UpdateTests.Until, which ties one test class to another. The fixture already owns Host and a static Until, so it is the natural home for a Log() method. Making each test class's copy public would keep the duplication.

I'll put Log() on HostFixture and use f.Log() in ScreensTests and UpdateTests, dropping the private copy. FeedbackTests moves to HostFixture.Until. The ScreensTests assertion must still read the newest matching line after the click, with the same share mode so the running game isn't blocked. Its expected text, ending in "by=player", stays unchanged.